When a sprite is scaled up into whole pixel blocks, the result always comes out at the size of a single tile times the scale, whatever the source's real dimensions are. Any source that is not exactly one tile gets squeezed or stretched to the wrong size. Enlarged images should have the same target size the other scaling paths produce, so they draw and cache correctly.

The scaling routine works out a target width and height, bD and hD. If the source already matches, it is reused. If the source is wider than bD, it goes through Verkleind with bD and hD. Otherwise it goes to Blokjes, but only the scale is passed along. Blokjes then builds its output as TegelBreed * schaal by TegelHoog * schaal and draws the source across that whole area. So the block path ignores both the computed target and the source's own dimensions. Any enlarged source that is not exactly one tile, such as a multi-tile strip or an odd-sized image, ends up at one-tile proportions. That wrong bitmap is then cached under (naam, schaal, wijze).

I'll have Blokjes take the target width and height directly, the same way Verkleind does, and pass it bD and hD. That way every branch agrees on the output size, and the tile constants no longer leak into a general routine. The nearest-neighbour drawing with half pixel offset stays the same. Blocks only stay exactly square and crisp when bD and hD are whole multiples of the source size. They are probably computed that way, but I should check. The comment about schaal×schaal blocks needs rewording because schaal is no longer a parameter. A test should scale a non-one-tile source, for example a two-tile-wide one, and check the output size and that each source pixel fills a uniform block.